In the drop-down list, the selected index goes stale when items are inserted or removed ahead of the chosen item. Removing or inserting an earlier item should not change which item is chosen, only its index. If the chosen item itself is removed, there should be no selection and no value.

Today the drop list keeps two pieces of selection state: `_selected`, the chosen item, and `_selectIndex`. The insert path and both removal paths change `_items` and the inner `_list.Items`. They never touch `_selectIndex`, so after a change above the chosen item the index points at a different entry. I don't want to shift the index by plus or minus one in each path. The simpler fix is to treat `_selected` as the source of truth and recompute `_selectIndex` from `_selected.Index` after each change, or set it to -1 when `_selected` is null. This needs to happen in the insert method and in both removal methods, the one that looks up an index and the by-index one.

The hard edge case is removing the chosen item itself. For the recompute to give -1, either `_selected` has to become null or `Index` has to return -1 for a detached item. I still need to check which of these holds, and that `SelectedValue` then reads null. The test should pin down the whole sequence. Select the third item, remove the first, and expect index 1. Insert at the front and expect 2. Remove the chosen item through `Remove` (probably by value) and expect -1 and a null value.